When a patient submits a self-test image and the upload or order update fails, the app clears the missing-test warning anyway. It also stays on the loading spinner with no message. The warning should persist until the submission really succeeds, and the user should be told it failed.

Right now `Settings.HasError3 = false` runs before `StorageServices.UploadImageAsync` and `ApiServices.UpdateOrders`. If either throws, the catch block only calls `ErrorHelper.LogError`, so the warning is already gone even though nothing reached storage or the orders API. The loading dialog opened with `UserDialogs.Instance.Loading()` is probably also left on screen, and the user gets no feedback. I'll move the flag reset so it runs after `UpdateOrders` completes. That way it reflects real success.

Reordering alone leaves the spinner stuck, so in the catch I'll hide the loading dialog and show an alert asking the user to check the connection and retry, before logging. The `needRefresh` message still fires before the upload, which I'm leaving as is. A test should force the upload to throw and check that `HasError3` stays true and the alert appears.